Several spots in Cloanalyst hold a value in a throwaway local that is used once on the next line, under names like temp and temp2. This clutters the save-file and property-change notification code. Clean these up so the code reads directly, with no change in behaviour.

In the save routine, result.ToString(ff) goes into a local called output, and that local is passed straight to File.WriteAllText. In the property-change raiser, the PropertyChanged delegate is copied into temp, then a PropertyChangedEventArgs is built into temp2 and passed to temp. Neither intermediate adds meaning. I can inline output and temp2 without changing anything observable. The order of evaluation is the same, and the event args are still built only when a handler is attached.

The delegate copy has to stay a local. The comment above it says the copy guards against an unsubscribe between the null check and the call, so I keep it and only rename it to handler, which matches the raisers elsewhere in the project. I could have used the null-conditional invoke instead, but that would bring in a new pattern. Other files have the same one-use locals and are being tidied in the same way. A test only needs to confirm that the saved file content and the PropertyChanged notifications with their property names are unchanged.